The grid on/off setting for curve charts is stored as a bare number: 0 means the grid is shown and 1 means it is hidden. That meaning lives only in scattered comments. Every chart-setup routine, the single-curve settings form and the code that creates new curve records all repeat the literal 0 or 1. This is easy to get backwards, and a careless edit can silently flip grid visibility. I want every place that reads or writes this flag to use one named meaning for "show grid" and "hide grid". Stored values and today's on-screen behaviour must not change.

Today the chart-setup class decides grid visibility with `ModMeDataMain.ShowGrid == 0 ? true : false`. It does this in several places: the second Y axis, the per-curve Y axis, the date X axis of `mypaneY`, both axes of `myPane`, and both axes of `myPaneT`. The settings form checks `mod.ShowGrid == 0` to tick `chbYsingleShowGrid`. When saving, it writes 0 or 1. The record-creation paths seed `meDataMain.ShowGrid = (short)1`, so new curves start with the grid hidden. The numbers are consistent, but only the comments explain them.

The problem is not a wrong result. The meaning of 0 and 1 is implicit and appears in many places, so someone reading `== 0` can easily take it as "no grid". I want a single definition that names both states and is used everywhere.

I'll use a `ShowGrid` enum with `YesGrid` and `NoGrid`, and compare against `(int)ShowGrid.YesGrid`. The enum must map `YesGrid` to 0 and `NoGrid` to 1, because existing saved records carry those values. Any other mapping would flip the grid for every stored chart. Wherever the enum is defined, I still need to check that those two values are explicit rather than left to declaration order. I considered switching the field to a bool. That would touch the persisted model and the database column, which is far more than this cleanup needs. The ternaries stay as they are. They are redundant, but removing them is a separate tidy-up.

One behaviour needs care. Visibility is tested as equality with the "shown" value, so any value other than 0 still hides the grid. I keep that test shape deliberately. If I rewrote the check as "not equal to `NoGrid`", an unexpected stored value such as 2 would start showing the grid. The creation paths used to cast to `short`; they will now write `(int)ShowGrid.NoGrid`. That is a constant within range, so it should still assign to the property if it is a `short`. Even so, I want to confirm the property's type and make sure the build is clean.

The settings form, the three record-creation sites and all the chart-setup comparisons have to move together. Otherwise the code would mix the named values with bare numbers again. I should also search the rest of the project for other reads or writes of `ShowGrid` that still use 0 or 1, because any I miss would keep the old ambiguity.

A test should pin down the mapping. A record with `ShowGrid` 0 makes every configured axis show its major grid. A record with 1 hides all of them, and an out-of-range value also hides them. The settings form should tick the checkbox for 0 and write back 0 when checked and 1 when unchecked. Freshly created curve records should still start with the grid hidden.